When a managed class overrides getObjectSaveVersion with a maintenance-version argument, or either decomposeForSave overload, the value the override writes back is lost. The override takes MaintReleaseVer or exchangeXData by ref, but the director path that native code calls takes and forwards these arguments by value. The same gap affects the planarity that getPlane reports. Native code should see what the override writes, as it would with a native override. Without this, save-version negotiation and the decompose-for-save xdata choice silently ignore managed subclasses. The fix is needed in every wrapped class that has these callbacks.

Today the private director methods, such as SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, declare pMaintVer and exchangeXData as plain value parameters. Inside, they call the managed override with ref pMaintVer or ref exchangeXData. C# accepts that because a value parameter is just a local, but the ref points at that local copy. Whatever the override assigns is dropped when the director method returns. Only the int result or the returned object's handle reaches the caller.

The delegates SwigDelegateAECDbVarsMunich_50, _52 and _53 have the same by-value shape. Yet the comment on swigMethodTypes50 says its second entry is a by-ref MaintReleaseVer, so the override it matches already takes the argument by ref. The mismatch sits between the managed override, which is by ref, and the callback signature native code goes through, which is by value. The native side of the callback probably passes these as references, since the C++ methods write them as out values. Marshalling a by-value enum or bool then either loses the write or reads the wrong thing. I still need to check the native director stubs to confirm how they pass the argument.

I could keep the by-value signatures and change the type arrays to match, but then the lookup would no longer find overrides that declare the parameter by ref. The write would still go nowhere. I could also add a separate out value or return a tuple, but that changes the native side and the generator's conventions. Making the parameter ref in both the delegate and the director method is the smallest change. It lets the marshaller hand the managed code a reference to the caller's storage, so the override's ref write flows straight back.

The director method and its delegate have to change together. The delegate is built from the method group, and C# requires the ref modifiers to match exactly, so changing only one fails to compile. The same pattern exists in other wrapped classes with these callbacks, such as AECDbVolumeLayoutTool. It also covers SwigDirectorMethodgetPlane, whose planarity parameter goes to an override that declares it out. Passing a ref parameter as out is legal, so those bodies can stay as they are. Where a body reads planarity into a local and copies it to the parameter, the copy now lands in the caller's storage. Several nearby comments describe the old by-value behaviour, for example the delegate summary saying MaintReleaseVer is passed by value. Those need a look so they don't contradict the new signatures.

On edge cases, the int-to-enum casts for ver and format are untouched and remain unchecked, so the enum numbering still has to match native code. When the override leaves the ref argument unchanged, the caller keeps its incoming value. That matches the by-ref native contract. The getObjectSaveVersion overload without pMaintVer has no ref argument and doesn't change. Delegates from _54 onward keep their signatures.

A test should subclass the wrapper and override getObjectSaveVersion to set a distinctive MaintReleaseVer. It should then trigger the call from the native side, for instance through a save, and check that the native caller observes that value. The same applies to setting exchangeXData in both decomposeForSave overloads and to returning a specific planarity from getPlane. The test should also confirm that classes which don't override these methods still hit the native base implementation. Finally, it should check that the return values (the version code, the decomposed object's handle and the getPlane status) are unchanged.